In the item storage UI, the duration formatter names its hour and minute values "moon" and "secon". The names are misleading, since the values are really hours and minutes. Readers can easily misread the code or mix up the localized labels. The variables should say what they hold, and the formatted output should stay exactly the same.

CovertTime takes a time in minutes. It splits off whole days (time / (24 * 60)), then whole hours from the remainder, and leaves the rest as minutes. It fetches labels from DataManager.GetContent using keys 43, 44 and 45 and joins value–label pairs with spaces. Days, hours and minutes are shown when day is nonzero, hours and minutes when hours is nonzero, and only minutes otherwise. The logic is fine. The names "moon", "secon", "namemoon" and "namesecon" suggest months and seconds, which contradicts what the arithmetic computes. That is the only problem.

I'll rename these to hours, minutes, namehours and nameminutes and leave every expression, branch and content key untouched. The method name CovertTime is also misspelled, but callers probably depend on it, so I'll leave it alone in this pass. I'm doing a pure rename like most of the ones going into neighbouring classes, not a restructure with string formatting. Since behaviour must not change, a test should feed values such as 0, 59, 60, 1440 and 1501. It should check that the strings match the current output, including when zero-valued middle parts appear alongside a nonzero day.